The soil nail wizard and the other engineering dialogs do not all show their message boxes through one path. This form calls a bare `Mesaj.Uyari`. The rest of the same form uses `MesajKutusu.Goster`, and other dialogs use `Uyari.Goster`, `AU.Goster` or `UI.Show`. Because the calls go through different routes, warnings may not behave or look the same everywhere. The layer-transfer warnings in the wizard should go through the shared QuadeLin message service, like the rest of the application, with the same text, caption and behaviour as today.

In the layer-transfer handler of `ZeminCivisiSihirbaziForm`, three warnings go out through an unqualified `Mesaj.Uyari(..., Text)`. The first fires when there is no test result or no valid, non-new target row. The second fires when `ZeminCivisiDeneyDegerlendirme.TabakayaAktar` refuses the transfer. The third fires when the target layer's `DeneyZemini` is `Cozulmus`, after the values have already been written. Elsewhere in the same partial class the dialogs go through `MesajKutusu.Goster`, and I am moving those to `QuadeLin.Ortak.Mesaj.Goster`. If the bare `Mesaj` name is left as it is, this form would mix two message paths. Depending on the usings and whatever local `Mesaj` symbols exist, it could also bind to something other than the shared service.

I am fully qualifying the calls as `QuadeLin.Ortak.Mesaj.Uyari` rather than adding a `using QuadeLin.Ortak`. Other forms have nearby names like `Ortak` (the new `KazikTemelleri.Ui.Ortak` helper) and aliases like `Uygulama`, so a using directive could create ambiguity. The explicit name also makes it obvious at each call site which service is in use. I still need to check that `QuadeLin.Ortak.Mesaj` actually exposes an `Uyari(string, string)` overload. The new helper only shows `Mesaj.Goster` with an owner argument, so the overload may need adding or confirming.

The control flow has to stay exactly the same: both early returns remain, and the thawed-soil warning still does not roll back the transfer. The message texts and the `Text` caption stay unchanged. A test should confirm that a refused transfer leaves the row untouched and raises exactly one warning, and that the `Cozulmus` case writes the values and then warns.